A Fixed camera zone turns the camera to the wrong angles whenever the ball is not at the origin. In Fixed mode the zone's lookAtPos is meant to be Euler angles for the camera. When the zone fires, though, the ball's current world position is added to it. So the camera's final rotation depends on where the ball happens to be. A zone authored to point the camera at, say, (30,0,0) ends up at some other angle partway down the track. The camera should settle on exactly the zone's angles wherever the ball is. Its position should still be offset from the ball.

Today the Fixed branch of CameraForceMoveOpen in CameraRole adds Ball.theBall.transform.position to both targetPos and lookAtPos. The per-frame Fixed update moves localPosition toward targetPos. It then lerps localRotation toward Quaternion.Euler(lookAtPos), so lookAtPos is treated as Euler angles. Adding a world position to a set of angles makes no sense. With the ball at z = 8, a zone meant to give (30,0,0) asks for a rotation with 8 degrees of roll. The comment in the update path even calls lookAtPos angles, and then the code offsets it like a point.

The fix is to drop the lookAtPos offset and keep the targetPos one, because position really is relative to the ball at trigger time. I could instead convert lookAtPos into a point and aim with a look-at. But the update path already uses it as Euler angles, and authored zone data probably relies on that, so changing its meaning would be the bigger break. I'll fix both comments so they say only targetPos is offset. The DoubleTrack branch is separate and stays as is.

The test needs the ball away from the origin, or the bug doesn't show. Boot, Play and Start leave the ball running from (0,-0.25,8). That same setup sequence already sits in the DoubleTrack death test, so I'll pull it into a shared StartRun helper. Then I'll build a Fixed zone with lookAtPos (30,0,0), a fast moveSpeed and a rotateSpeed of 60. I'll fire CameraForceMoveOpen and run for half a second. Finally I'll check that cameraShake's localEulerAngles are near (30,0,0). At that rotateSpeed the lerp should have settled, and the old code would leave z near 8.